The tokenizer code has casts to int that do nothing, around the call that reads a number and in the check for letter digits above base 10. They add clutter and hide the real types. The code should read cleanly with the same behaviour.

In the tokenizer, the number branch sets _iIndex from StringUtil.GetInteger, minus one to offset the shared increment at the end of the method, and wraps that result in an explicit int cast. The digit check for bases above 10 computes the letter offset as char.ToUpper(_cChar) minus 'A', also wrapped in an int cast plus extra parentheses. In C#, subtracting two chars already gives an int, so that cast does nothing. The GetInteger cast is only redundant if GetInteger returns int, and I still need to confirm its signature in StringUtil before dropping it, probably alongside the related edits elsewhere.

I am removing the casts rather than changing the variable types, so behaviour stays the same. The -1 offset and the range test, c >= 0 and c < _iBase - 10, are untouched. A test should tokenize decimal numbers and check that the index lands just after the last digit. It should also check that hex letters in either case are accepted within the base and rejected beyond it.